NullTerminatedStringASCII values are awkward to use as dictionary or set keys today. Two strings with the same text can hash differently, so lookups fail. Comparing an instance to null with == or != throws instead of returning a result. Equal texts should act as one key, and null comparisons should simply return true or false.

GetHashCode currently passes _charString to EqualityComparer<CharASCII[]>.Default. For an array that hashes by reference, so two instances holding identical characters probably get different hash codes. A HashSet then misses an equal key even if equality itself works. The == operator calls lhs._charString.SequenceEqual(rhs._charString) directly, and != repeats that call with the result negated. As a result, comparing to null throws a NullReferenceException. I will hash the array structurally with StructuralComparisons.StructuralEqualityComparer. That matches the element-wise SequenceEqual that equality uses. I won't write a hand-rolled loop.

For ==, ReferenceEquals catches the case of two nulls and the case of the same instance. After that, both operands have to be non-null before the sequence comparison runs. The operator != becomes the negation of ==, so the two cannot drift apart. The null checks use "is null" so they don't recurse back into the overloaded operator. Equals probably needs a look to make sure it agrees with these operators. A test should put a string in a HashSet and then find it through a separately constructed equal string. It should also show that == null returns false and that null != instance returns true, with no exception.